The host finds "the scripts on active objects" in two places: once when it carries out a button press, and once when it lists the buttons in the frame description. Each place writes the same query out in full, so the two can drift apart. If one changes, the description could offer buttons that a click never reaches, or a click could reach methods that are never listed. I want one shared definition of which behaviours count, used by both, with no change to what players see or what a click does.

Today `Click` and the frame-description method each build the same chain. They take `Engine.SceneObjects()`, keep objects whose `activeInHierarchy` is true, and flatten their `GetComponents<MonoBehaviour>()`. `Click` then looks up `GetType().GetMethod(method)` on each behaviour and invokes the matches. The description collects public, instance, declared-only methods, drops names starting with "OnTrigger", and lists the rest as buttons. The set of behaviours is meant to be identical in both places, but nothing enforces that.

I'll pull the shared part into one small private static helper that returns an `IEnumerable<MonoBehaviour>`, and have both call sites start from it. I'm deliberately leaving each caller's own method filtering alone. `Click`'s plain `GetMethod` lookup and the listing's `DeclaredOnly` plus "OnTrigger" rule stay exactly as they are, so only the source of behaviours is unified.

The helper returns a lazy sequence, so it re-queries the scene each time it is enumerated. `Click` already calls `ToList()` before invoking anything, so a method that activates or deactivates objects while running doesn't disturb the loop. The button list is enumerated inside `string.Join` in the same method, which is also fine. Other callers elsewhere in the project may want the same query and should probably be checked. A test should pin down two things. First, a behaviour on an inactive object is neither listed as a button nor invoked by a click. Second, a public method on an active behaviour appears in the list and runs when clicked.